The new combat mode screens cannot be opened yet: the main combat mode panel, its rename dialog, the total-buff summary and the hero equipment picker have no registered entries. They need to open by name, like the existing screens, so players can reach the feature.

The plugin's registration method maps a string key to a controller type and a view type through Register, ending with entries such as "HelpInfo", "Tip" and "IapDelayPurchase". A screen that is not listed here probably cannot be opened by name. The combat mode controllers and views exist elsewhere, or are being added alongside this change, but nothing links them to a key. So a request to open "CombatMode" or its sub-dialogs probably fails or does nothing.

I'll add four Register calls in the same style at the end of the list: CombatMode, CombatModeChangeName, CombatModeTotalBuff and HeroSelectEquip, each paired with its Ctl and View type. I'm keeping the existing call pattern rather than inventing a separate registration path. The keys must match exactly the strings the callers use when they open these screens, and none may collide with an existing key. I still need to confirm that each Ctl/View pair compiles and is correctly paired. A test should open each of the four keys and check that the right controller and view types come up.